When a new data navigator item is initialized, each button image is cut from a single strip resource, NavigatorImages.png. Every one of those calls passes a hard-coded 11 as the number of images in the strip. The navigator element already keeps its own count of buttons, but the image code does not use it, so the same fact lives in two places. If the button set ever changes, the slicing can silently drift out of step with the navigator and produce wrongly cropped images. The strip should be sliced using the navigator's single authoritative button count, with behaviour unchanged today.

Right now InitializeNewItem loads NavigatorImages.png once. It then calls InputUtil.ExtractImageH eleven times, with indexes 0 through 10, and each call passes the literal 11 as the number of slices. After each call it sets the matching tooltip through XInputDataNavigator.SetButtonToolTip. The order runs MoveFirst, MovePrevious, MoveNext, MoveLast, AddNew, Delete, Edit, Apply, Cancel, Save, Reload. The comment above the calls even warns that the count of 11 has to stay in step with the strip. That warning is a sign the number is a duplicated fact and not a local detail.

XInputDataNavigator already declares ButtonCount as 11 next to ButtonMargin and Gap. It is private, so this class cannot see it, and that is probably why the literal got copied here. The real problem is two sources of truth for one quantity. If someone adds or removes a navigator button, they will update ButtonCount and the layout that depends on it. They could easily miss these eleven literals, and ExtractImageH would then cut slices of the wrong width.

My plan is to widen ButtonCount from private to internal and have every ExtractImageH call read XInputDataNavigator.ButtonCount. Internal is enough because both classes sit in the same assembly, and this file already reaches into XInputDataNavigator. It stays a const, so the compiled value is the same 11 and nothing changes at runtime.

I considered a local constant in this class instead, but that only moves the duplication. I also considered measuring the strip, for example by dividing its width by the image height. That assumes square images, which I do not want to rely on without checking the resource. Tying the count to the navigator's constant expresses the real rule: one image per button.

The index arguments stay as literals. They encode the position of each image in the strip, not the count. I will reword the comment so it says the strip must stay in step with ButtonCount rather than with a bare number. One limit remains: if ButtonCount changes, the strip image and these assignments still need a manual update. The constant only keeps the slice width consistent with the navigator. I should also check whether anything else in the project slices NavigatorImages.png or repeats 11 for the navigator, and point it at the same constant.

A test should check that each extracted image still has the same width and height as before. In practice that means the strip's width divided by 11 and its full height, with index 0 starting at the left edge and index 10 ending at the right. It should also check that each button still gets the expected tooltip, to confirm nothing was reordered.